When the rule sequence is built, `con_tiep_theo` gets a hard-coded number at each step. Nothing ties these numbers to the `Loai` animal recorded at the same step, so they can silently disagree or drift if the enum changes. I want each step's value tied to that animal. The same problem exists in both GameManager and FightManager.

Right now each branch keyed on `lan` does three things. It adds a `Loai` entry to `mang_rule_da_co`, increments `lan`, and sets `con_tiep_theo` to a bare integer. The pairs are Nai with 5, Cua with 3, Ga with 4, Tom with 6 and Ca with 2. Whether those integers equal the enum's underlying values is only implied. Nothing in the code enforces it, so reordering `Loai` or adding a member would quietly break the link. I'll set `con_tiep_theo` from `(int)` of the same `Loai` being added in that branch, so the two cannot diverge.

Before switching, I still need to check the actual underlying values of `Loai`. If they already match the old literals, behaviour is unchanged. If they don't, this changes what later code compares `con_tiep_theo` against, and I should confirm that consumers expect the enum's integer. FightManager has an identical block and needs the same edit. A useful test runs through `lan` 1 to 5 and asserts that after each step `con_tiep_theo` equals the integer of the `Loai` just stored in `mang_rule_da_co`.